The neighbour-finding method is spelled GetNeigborsOnAFloor across the layout views, in the tests and in a doc comment. It should be spelled correctly everywhere, so that callers and readers can find it by its proper name and the typo stops spreading to new code.

The public method GetNeigborsOnAFloor(int floor) fills neigbs with four lists per room. That array is indexed i*4+d, and GlobalOptim reads it afterwards. Several views each declare their own copy of the method. They call it before GlobalOptim in the per-floor loops, after room switches and vertex updates, and from the optimisation routines. A test also calls it on the view directly, and the summary comment on GlobalOptim names it too. This is a pure rename to GetNeighborsOnAFloor. The behaviour and the signature stay as they are.

Because the method is public and declared separately in each view, every declaration and every call site has to change together, or the build breaks. I will also search for any other references, such as reflection strings or comments. I am deliberately leaving the field neigbs alone: the test reaches it by reflection under the name "neigbs", so renaming it would widen the change. The existing test, called under the new name, is enough to check that nothing else moves.